The Zone Wizard view model no longer fits the shared client code. It casts Azure.Client to a Pelrimex-specific client type and reads a PelrimexRoute field on Lanvaria routes. Both are gone now that the route field is IdsRoute and the request methods are on the common client. Its bindable properties are also plain auto-properties. As a result, the page that sets IsNew, IsEdit, SelectedRoute, the filter and the import fields probably gets no screen updates and no dependent handlers. The model should build against the current shared types, and the page should react to every property change.

The model talks to the server through ((PelrimexClient)Azure.Client) for every request: client preferences, staff and roles, staff updates, the Lanvaria import, add/update and delete calls, and the generic postal zone add and delete. It imports the Pelrimex namespace to get that type. Lanvaria routes are read and written through PelrimexRoute when building display routes, filtering, exporting CSV, and creating or editing a route. With the client type gone and the field now called IdsRoute, none of this compiles. The same request methods exist on Azure.Client itself, so I drop the casts and the namespace and rename the field everywhere. Behaviour stays the same. NONE_DISPATCHING_ROUTE is still blanked to an empty string on load. The export column order is still postal code, operation, region, route. The filter still checks route, operation, region and postal code.

The data context import also needs fixing. MainDataContext has to be reached through a static import of ViewModels.Globals.DataContext rather than a plain namespace import. Once that static import is in scope, a bare Staff in AddNoneDispatchingRoute is probably ambiguous, so I qualify it as Protocol.Data.Staff. It's worth checking afterwards whether the static import brings in any other name that clashes in this file.

The second problem is notification. Properties such as IsNew, IsEdit, SelectedRoute, AdhocFilter and IsLanvaria carry [DependsUpon] handlers: WhenEditing, WhenSelectedRouteChanges, WhenAdhocFilterChanges and WhenIsLanvariaChanges. As plain auto-properties they never pass through ViewModelBase, so the handlers probably never run and the bindings never refresh. The new page code leans on this. SetEditing assigns IsNew and IsEdit, BtnNew clears RouteName, ZoneName, Region and PostalCode, and BtnBrowse sets SelectedImportFile and IsImportButtonEnabled. I could hand-write backing fields and raise PropertyChanged, but the project already uses the Get(() => X, default) and Set(() => X, value) pattern in other models such as RateWizardModel. That pattern is what feeds DependsUpon, so I convert every property the page binds to or reacts to.

The defaults have to carry over exactly as the initializers had them. AreTextboxesReadOnly and IsLanvaria start true, LanvariaRegionVisibility starts Visible, and IsGeneric, IsEdit, IsNew and IsImportButtonEnabled start false. The strings start empty, and DisplayRoutes, Drivers and SelectedRoute start as fresh instances. I leave RawRoutesLanvaria, RawRoutesGeneric and AllPcodes as auto-properties. The first two are working data filled in code, and AllPcodes is an ObservableCollection that reports its own changes. None of the three has a dependent handler.

One edge case needs care. Code that replaces DisplayRoutes or Drivers with a new collection now raises a change, while code that fills the existing collection relies on the collection's own events, and both paths must keep working. I also want to check that WhenSelectedRouteChanges, which copies the selected route into the text fields, doesn't loop through the field setters. And cancel, which calls WhenSelectedRouteChanges directly, should still restore the fields.

For tests, I want to pin down the following. Setting IsNew or IsEdit runs WhenEditing and changes AreTextboxesReadOnly. Assigning SelectedRoute fills RouteName, ZoneName, Region and PostalCode. Changing AdhocFilter narrows DisplayRoutes, and matches on IdsRoute as well as the other fields. Switching IsLanvaria updates LanvariaRegionVisibility and IsGeneric. A saved Lanvaria route carries the route name in IdsRoute, and the CSV export writes it in the last column.